When a SQL batch in the install script fails, the installer shows the error in a message box and then carries on. It writes the config files anyway, and the install reports success against a broken database. A failed script should stop the install, leave the config files as they were, and surface as an install failure. The saved install state should also stop holding the database password.

Today ExecuteSql catches every exception, shows it with MessageBox.Show, and swallows it. Install then goes on to write the config files as if the database had been created. The connection it opens is probably never closed when a batch throws. Separately, Install adds "Password" to stateSaver next to Server and User, which puts the credential into the saved state for no evident reason. I'll keep the message box, because the user still needs to see why it failed, and then rethrow as an InstallException that wraps the original. An InstallException is what the installer framework treats as a failed install. I'll also hoist the connection out of the try so a finally can close it. Batches that already ran stay applied, and I'll say so in the comment rather than try to roll them back. The "Password" entry simply goes.

For tests, the existing install test should assert that the state no longer contains "Password". To exercise the failure, running Install a second time against the already-installed database should fail at the script's first batch, so it's a natural trigger. The message box blocks, though, so the test needs an Application.Idle handler that finds the visible MessageBoxForm, sets its DialogResult, and unhooks itself. The test should assert that InstallException is thrown and that the config file text is unchanged. The finally block must also unhook the handler in case it never fired.